The native std interop types in this C# layer carry opaque short names like std.bv, std.ob, std.cq and std.of. The string helpers and their callers are hard to read and check against the C++ layout because of this. Rename these types to descriptive names that say what they model.

Today the Native helper builds an empty std::string by zeroing 24 bytes and setting the capacity word at offset 20 to 15. It then calls Module1.cdm with the text. Read walks the string through Module1.cip and Module1.cio, which fill in iterator structs. All of this is typed as std.bv and std.ob, and nothing in those names says they are basic_string and _String_iterator. A reader has to infer that from the 24-byte size and how the value is used. I want the type names to carry that meaning: std.basic_string and std._String_iterator here, and elsewhere std.basic_stringbuf, std.basic_streambuf, and vector names such as vector_configuration_setRequst.

Only the names change. The layout, the offsets and the Module1 entry points stay as they are. I'll use the standard library names where one fits, rather than adding aliases, so that signatures match the C++ side. The rename runs across Module1, the Program's Text helper and the tests, and all of them must switch together or the build fails. Other files that use the old names still need a look. The existing tests stay meaningful if they keep passing unchanged apart from the type names. They cover a string growing past the inline capacity, copies, MoveBackward over a slot array, and the streambuf pointers.